Keyframe times from the animation engine arrive as fractional values, but the timeline stores them as whole time units. Today a keyframe's frame index is worked out from the raw fractional time while its stored time is truncated. Near a frame boundary the displayed frame and the stored time can then disagree, and drags and later edits start from that inconsistent pair. Keyframes created, updated or dragged should always have a frame index that matches their stored whole-unit time, whichever event produced them, so the timeline and properties panel stay in step.

Right now the keyframe-changed handler truncates args.ParametricTime and args.ParameterTime to long for KeyframeParametricTime and ParameterTime. It passes the untruncated args.ParametricTime to TimeHelper.TimeUnitsToFrame for KeyframeParametricFrame, and its comment says so outright. When the fractional time sits just below a frame boundary, the frame can land on the next frame while the stored time is still on the previous one. Anything that later derives a frame from KeyframeParametricTime would then disagree with what the keyframe shows.

The animation-added and animation-changed paths assign args.ParametricEnd and args.ParametricDuration straight into KeyframeParametricTime and LeadInDuration and feed them to TimeUnitsToFrame. The event args probably now carry these as doubles, like ParametricTime already does, so these paths need the same handling. The drag path forwards newTime to _track.DoubleKeyframeDrag. The track probably works in whole units too, so I'll convert there as well. I still need to check the track method's signature and the TimeUnitsToFrame overloads elsewhere in the project. The point is that no double overload should quietly pick up a fractional value.

My approach is to truncate once at each point where a value enters from an event or the UI, and compute the frame from that truncated value. The other option is to keep computing frames from the doubles and round the stored time to match. That would move the stored time away from what ParameterTime and the existing handler already do, which is plain truncation. Truncating the input keeps one convention everywhere. It also means time and frame come from the same number, which is what the comment about recomputing them together in the changed handler is after. The creation path in the animation-added handler gets the identical treatment, so a newly made keyframe and an updated one can't differ.

On edge cases, the cast truncates toward zero, so a negative fractional time rounds up rather than down. That's the same as the existing truncation of ParameterTime, so it adds no new inconsistency. A non-finite value would give an unspecified long. I'm not adding guarding here, but it's worth checking that the engine never emits one. LeadInDuration and LeadInDurationInFrames follow the same rule, so a lead-in's frame count always matches its stored duration. I'll update the comment in the keyframe-changed handler so it no longer describes the frame as coming from the untruncated time.

A test should send a keyframe-changed event whose parametric time is a fraction just under a frame boundary. It should then assert that KeyframeParametricFrame equals TimeUnitsToFrame of the resulting KeyframeParametricTime. The same check applies to the animation-added and animation-changed events for both end time and lead-in duration, and a drag with a fractional newTime should reach the track as the truncated whole-unit value.